The generated wrappers declare the host-facing members ParsedExpressionData_, AsPointer and AsClrObject (and in other wrappers Equals and GetType) with raw System.IntPtr and VallaRel.Common.ClrObject. They should use the library's top-level VallaRel types, so every wrapper exposes the same surface to the host.

In this expression binding wrapper, ParsedExpressionData_ and AsClrObject return VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. The other wrappers follow the same pattern. The bodies just forward to ClrUtils.AsPointer and ClrUtils.AsClrObject on _ExpressionBinding. So the only thing to settle is the declared types, not any logic. I retarget the signatures to VallaRel.ClrObject and VallaRel.IntPtr, matching the DataSourceView, EventLevel, ByteViewer and other wrappers, which get the same edit. Where a wrapper hides GetType, that changes to VallaRel.Type too.

I leave the method bodies and the DispId values alone, so the COM dispatch layout stays stable. The open question is whether ClrUtils returns something that converts to the new types. If it still returns System.IntPtr and the Common ClrObject, the new types probably need implicit conversions, or ClrUtils needs updating, and I need to check that. A test should compile every wrapper. It should also confirm that AsPointer and AsClrObject still reach the wrapped object, not the wrapper, and that the DispIds are unchanged.